TextMate snippets that are converted to our snippet format come out broken. Variables such as $TM_SELECTED_TEXT, unnamed tab stops like $1 or ${1:}, default texts that aren't plain identifiers, and escaped dollars all leak through as raw TextMate syntax into the inserted code. Converted snippets should insert clean text, keeping placeholder names and default texts where there are any.

Right now each line drops "$0" and then matches only `${N:name}` with a purely alphabetic name. Those matches become names wrapped in DelimStr, and DelimStr is then turned back into "$". Everything else passes through untouched. That includes `$TM_FILENAME`, `${TM_SELECTED_TEXT:default}`, bare `$1`, `${2}`, `${3:}`, defaults with spaces or punctuation, and `\$`. Names with underscores or digits, such as `${1:my_var2}`, also fail the `[A-Za-z]+` match, so they don't become placeholders. Widening the name pattern to `[A-Za-z_][A-Za-z0-9_]*` fixes that. It also keeps the pattern in line with the member scan elsewhere, which now accepts '_' as part of a word.

The TM_ variables have no value at conversion time, so I strip them before the placeholder scan. Otherwise they would pass through raw, since the scan matches only `${N:...}` with a number after the brace. After the named placeholders are replaced, I remove empty tab stops and unwrap the remaining `${N:text}` to plain text. Nested braces or `$` inside a default are excluded from these patterns, so nested placeholders probably stay raw. An escaped `\$` must end up as a literal "$". If it were turned into "$" before the final DelimStr-to-"$" step, it would look like a marker. So I write it as a doubled DelimStr, which the final replacement turns into "$$", the escaped form in our syntax. Tests should pin down each of these cases and check that `${1:foo_bar1}` still becomes a placeholder.